When printing on a real printer under Mono, the text on the page lands in the wrong place. Layout positions are in millimetres, and the drawing code depends on the Graphics object converting them. The printer Graphics that Mono supplies does not convert text positions by the page unit, so the text is misplaced. The preview looks right. Printed output needs to match the preview, with every field and the copy-type label at its intended millimetre position, both in preview and on paper.

Right now Draw sets graphics_.PageUnit to Millimeter and then passes raw millimetre values to the Graphics. That covers the copy label at 170, 5 and the RectangleF built from record_.X, Y + line_ × Pitch, Width and Height. This relies on the Graphics scaling coordinates by the page unit. In the printer case the caller's own note says Mono's printer Graphics does not convert string positions by the unit. The preview, which draws to a 1/100-inch image, behaves differently from the printer, so one page unit cannot serve both.

Setting a different PageUnit inside Draw would not fix this, because the trouble is that the unit is not honoured for text positions. So I will stop depending on PageUnit in Draw. Draw will take an extra argument giving the length of one millimetre in whatever unit the Graphics currently uses. I store it in a _mm field and multiply every coordinate and size by it. The caller in OnPrintPage works this out as inch / 25.4. The inch value is 100 for preview, which uses 1/100-inch units. For real printing the caller sets PageUnit to Point and inch to 72. The TranslateTransform offset for PrintableRect, which is in hundredths of an inch, is scaled by inch / 100.

Font sizes stay in points, so they are left alone. I still need to check any other drawing path in this class, such as lines, boxes or images that use record values. They would need the same _mm scaling, or they will drift. A test should show that the preview and the Point-unit output put a field at the same physical spot. For example, X = 170 should come to about 669 hundredths of an inch in preview and about 482 points when printing.